The address-reading helpers on the data group table array take their "size read" result as a `ref` argument. That forces callers to pre-initialise a value the method overwrites anyway, and it hides that the value is purely an output. The signatures and call sites should state this intent plainly.

In `SinModelFileAdministrator`, both the bucket path and the nonzero-address path call `CreateSetOfNonzeroAddresses` or `CreateSetOfAddresses`, passing `sizeRead` by `ref`. Each caller then checks `sizeRead <= 0` right after the call. One caller declares `long sizeRead = 0` only so the `ref` compiles. The incoming value is probably never read inside the helpers, but I need to confirm that in their implementations before switching to `out`. With `out`, the compiler requires every return path in those methods to assign the value, including early exits. That is exactly the guarantee the `<= 0` checks depend on.

The array's method signatures change along with these call sites, and any other callers and interfaces also need updating. I'll keep `ref _sinFileStream` as it is. A test should check that a read which hits the end of the stream or finds no data reports `sizeRead <= 0`, and that a normal read reports a positive size.